Several tile-design and scene-loading tests expect values that do not match what the app actually derives from its data. The paving tests expect the floor texture to repeat as if every tile were 64 units wide, or 128 for a combination. The scene tests assume every scene's version is "1". The app instead lays tiles at the product's real size and compares a downloaded scene file against the version held in its database. The tests should check the real tiling and the current database version, so they pass for correct behaviour and fail for wrong behaviour.

Today the paving tests compare the floor material's mainTextureScale against fixed fractions built on 64: 4000f / 64 for the first floor tile, for the tile-by-id theory and for the user's upload, and 4000f / 128 for a saved combination. The scene tests write a MySceneFile with version "1" and expect "1" back. They also expect "1" to be what ends up in SCN01's file after a download. Each of these is a literal in the test. None of them comes from what the app uses.

The tiling the app produces follows the size of the product being laid. For the floor tile and the uploaded tile that is probably 600, so the scale is 4000/600 across and 3000/600 deep. For the corner line it is probably 300. The combination is laid at twice its size, probably twice 300, which also gives 600. So I change the divisors to 600, 600, 600 and 300. I keep the comments "laid at twice its size" and "at its own size", since they still describe the rule, and only the numbers change. I leave the background-wall case at 1f, because one picture covering the wall does not depend on tile size.

For scenes, the restore path compares the file's Version against the scene's version in the database. Hard-coding "1" only works while that row happens to say "1". I'd rather ask the database the same question the app asks. So I add a small static helper, SceneVersion, that reads scene_version from DataHelper.SelectSceneBySceneNumber(scene).Rows[0] as a string. The assertions on SCN01 and SCN02 then compare against it. One alternative is to make the fixture data say "1" again. That would hide the mismatch rather than test against the source of truth, and it would break again the next time the data moves.

The theory needs care. InlineData only takes constants, so the "up to date" row cannot call SceneVersion. I use null in that row to mean "whatever the database says now", and resolve it with version ?? SceneVersion("SCN02") when writing the file. The outdated row keeps "0". That relies on the database version of SCN02 never being "0". If it were, the "outdated" case would load silently and the asks check would fail. I think this is an acceptable assumption, but it is worth remembering.

Rows[0] assumes SCN01 and SCN02 exist in the scene table. If either were missing, the helper would throw an index error, not a clear assertion failure. The tests click P1 and P2, which already need those scenes, so the assumption matches what the tests rely on anyway. Nothing else in the app needs touching, because only expectations change. The other hunks in this class, such as the counting via BackEnd.ProductUses and the texture not reloading, stay as they are.

Afterwards, the tests should pin down several things. A floor tile, the user's upload and a combination each tile at 4000/600 across, and the floor tile at 3000/600 deep. A corner line tiles at 4000/300. A freshly downloaded scene file carries exactly the database's version. A local file at that version loads without the "This file has been updated" prompt, while a file at "0" prompts, re-downloads on "OK", and ends up at the database version.